The "Forgot password" button on the uninstall password screen does nothing when clicked. A user who cannot remember their password is stuck and cannot proceed with the uninstall. Clicking it should send a password reminder for the user name typed in the box. If the box is empty, it should ask for a valid user name. It should also tell the user whether the reminder went out.

Right now ForgetPassword_Click has an empty body, so the button is inert. I'll read the name from txtuser and stop early with a MessageWindow saying "Enter valid user name" when it's null or empty. Otherwise I call the web API's RetrievePassword endpoint. The base comes from BeldaZoTree.GlobalSettings.ApiURLSetting, with a default when that setting is null. The user name is passed through Uri.EscapeDataString so spaces or symbols don't break the query. The call is a plain WebRequest with the body read to the end. An exact "Success" maps to the localized "password sent" resource text followed by the user name. Any other body is shown as-is, so server-side errors still reach the user.

Network failures or bad responses throw, so I wrap the whole handler and show ex.Message in a MessageBox instead of letting the dialog crash. The call is synchronous and will block the UI while it runs. A test should pin down three cases: an empty name never hits the network, a "Success" reply produces the sent message, and any other reply text is displayed verbatim.